The code that limits a player's external velocity while holding a captured ball uses the placeholder names test1 and test2. They make the calculation hard to follow. I want clear names that say what each value means, with no change in how the cap behaves.

When the player holds a ball and ignoreCaptured is false, the code multiplies getGeneralFlyspeed() by ballCapturedObj.capturedBallSlowMod and by a fixed 0.25 to get a speed limit. If externalVel is longer than that limit, it normalizes the vector and scales it to the limit. The logic is fine, but test1 and test2 read like leftover debugging values. A reader has to rely on the nearby comment (flyspeed 400 and mod 0.5 give a cap of 50) to work out which one is the fraction and which is the cap. I'll rename them to capFraction and capturedSpeedCap.

I'm keeping both as locals instead of turning 0.25 into a class-level setting. This is meant as a readability cleanup, and moving the value would widen its scope for no current need. The comparison, the normalize and multiply steps, and the else branch all stay as they are, so behavior is identical. A test should pin down the documented example: with flyspeed 400 and mod 0.5, externalVel is clamped to length 50 and keeps its direction. Any vector at or below that length should be left untouched.